The synchronous two-element RemoveElement overload, which hands a replacement element to the tab, sits among the async CloseElement wrappers. Its comment points to the single-element overload, which lives elsewhere. It should sit with the other synchronous walk-up methods such as ActivateElement, with no change in behaviour for callers.

Today RemoveElement(element, newElement, dontCloseTab, jumpToParentTab, refreshNewElement) lives beside RemoveElementAsync and the other wrappers that forward to CloseElement. Its body is different from theirs. It climbs from TabControl.Parent through FrameworkElement.Parent until it meets a TabControl, casts the result to TabItem, and calls its RemoveElement with this and all the arguments. ActivateElement and, probably, the single-element overload that the doc comment refers to end with the same climb and cast in this file. I want the overload next to them so the comment's "same upward walk" reads against code close by.

This only works if both files are parts of the same partial class, so that this and TabControl still resolve the same way. That still needs a check. I move the method as it is and leave the async overload where it is. The walk is unchanged. If no TabControl ancestor is found, p ends up null and the call on it throws, just as before. A test should confirm there is exactly one definition and that every flag still reaches TabItem.RemoveElement.